The accounts-payable report viewer refers to grouping options by names that no longer match the ones the filter form sends (no grouping, by supplier, by cost center, by cost center and sub cost center). The project probably does not build, and even if it did, the viewer could not reliably pick the right layout. Each grouping chosen on the filter form should open its matching report layout, and the viewer's default should be "no grouping". The simple-report option should keep overriding the grouped layouts. This matters because users choose the grouping to get a specific layout.

Today the viewer keeps a `_tipoQuebra` field that defaults to `TipoQuebraRelatorio.Data`. When `_RelSimples` is false, it picks the .rdlc file through a chained ternary on `Data`, `FornCliente`, `CentroCusto` and `SubCentroCusto`, and falls back to "rpt_RelContasPagar.rdlc". The filter form builds its value with `Fornecedor`, `Centro_Custo`, `Centro_Custo_e_Sub_Centro_Custo` and `Sem_Quebra`. Those are the names the viewer has to compare against. Whether the old viewer names still exist on `ContasPagar.TipoQuebraRelatorio` needs a look. Either way, the two sides have to agree.

I am renaming the members only and keeping the mapping the same. `Sem_Quebra` goes to the plain layout, `Fornecedor` to the Forn layout, `Centro_Custo` to the CC layout, and `Centro_Custo_e_Sub_Centro_Custo` to the SubCC layout. The field default becomes `Sem_Quebra`, which still resolves to "rpt_RelContasPagar.rdlc", the same file the old `Data` default chose. I could replace the ternary chain with a switch or a dictionary. That would be tidier, but it would change more than this rename needs, so I am leaving the structure alone. The fallback to the plain layout stays, so any unmatched value still gets a usable report. `_RelSimples` is still checked first and still overrides all grouping.

The receivables viewer is being moved to `ContasReceber.TipoQuebraRelatorio` (SemQuebra, Cliente, CentroCusto, CentroCustoSub, FormaPagto), and some OP reports are moving to new `StatusOP` names. Whatever else uses the old payables names probably also needs updating. A build will surface those. A test should check that each of the four grouping values maps to its expected .rdlc name, that the default maps to "rpt_RelContasPagar.rdlc", and that `_RelSimples` always yields "rpt_RelContasPagarSimples.rdlc".